The desktop form-control helpers for drop-down buttons and list boxes must be able to take extra members from other source files, for example platform-specific or generated code, without editing this file. Unqualified names like Control and UIElement must also keep resolving to the WPF types, even if another imported namespace brings in types with the same names. Today either situation breaks the build.

Today AbstractFormControlHelper, FormControlDropDownButtonHelper and FormControlListBoxHelper are plain, non-partial classes, so any second declaration elsewhere fails to compile. The same need shows up across the WPF layer: TreeView, ContextMenu, TreeViewItem and ToolTipManager are also becoming partial. So I make the three helpers partial here. I keep them in this file rather than splitting them, which keeps the change small and leaves their behaviour as it is.

Names like Control and UIElement now come in through a broad using of System.Windows and related namespaces. If a newly imported namespace also defines these names, every bare reference becomes ambiguous. I pin them with file-level aliases to System.Windows.Controls.Control and System.Windows.UIElement. That is better than fully qualifying every use, because the bodies stay untouched. I need to check that nothing else in this file relies on a different Control. The main test is that the whole solution still builds with the extra partial declarations and imports in place. Form-control drop-downs and list boxes should still render and respond as before.